The export code for assemblies, parts and the model document is hard to read and easy to misuse. Predicates that decide whether an item is skipped carry names that say the opposite: a part that "is enabled for export" is the one left out, and an assembly that "is complete" is the one skipped. Comments repeat the inverted meaning and refer to keys by unclear short names. The code is also cluttered with fully qualified Tekla type names and casts to string that add nothing. Please clean this up so names and comments match what the code does, without changing export or apply behaviour.

Today AssemblyNode decides what to write and apply through two predicates. PartItem.IsEnabledForExport returns true when a part should be skipped: every caller except IsComplete tests it negated, writing the report or calling ApplyToModel only when it is false, and otherwise just reporting one progress step. AssemblyNode.IsComplete returns true only when every part and, recursively, every sub-assembly returns true from those checks, and a node with no children counts as true. ModelDocument.Save skips an assembly and reports progress when IsComplete is true. So both names describe the reverse of their meaning, and the doc comment and the inline comment in WriteReport repeat the error by saying that a child whose parts are "all enabled for export is skipped".

The cause is purely naming; the logic itself is consistent. I will rename both predicates to IsExcludedFromExport, on PartItem and on AssemblyNode, and keep their bodies as they are. Using one name for both fits, because the assembly version is just the recursive AND of the part version. I keep the polarity and change only the name, not the other way round: flipping the return value would mean touching every call site's condition, in WriteReport, WriteSubAssembly, ApplyChanges and ModelDocument.Save, and each of those is a chance to invert a condition by accident. The doc comment becomes "True only when every part, and recursively every sub-assembly, is excluded from export; a node with no children is excluded", which states the empty case openly, since an empty assembly is skipped and counted as a single progress step.

Several comments name Matches keys and a method by short names that are unclear: bmq, bmr, bmy and ati. The code already uses AppState.SubAssemblyLinkKey, AppState.AssemblyPartLinkKey and AppState.AssemblyItemLinkKey, and the method called just before Modify is WriteUserProperties, so the comments should use those names. The warnings about positional pairing between Matches lists and SubAssemblies or Parts stay, because that assumption still holds after the cleanup.

The rest is noise reduction. The file already imports Tekla.Structures.Model, so global::Tekla.Structures.Model.Assembly and Tekla.Structures.Model.Part can become Assembly and Part, and the same goes for Model, ModelInfo and ReferenceModel in ModelDocument and ReferenceModelEntry. The two spots that generate a new Id through two locals collapse into Guid.NewGuid().ToString(). The (string) casts on PrefixNumber, StartNumber, ReportValue and GuidValue go, as do the matching casts in PartItem, ExportItem2, ExportObject, ReferenceModelEntry and ModelDocument. I still need to check the declared types of those properties: if they are plain strings the cast does nothing, but if they are a wrapper type that converts to string, the conversion has to be implicit for the code to build without the cast. ReferenceModelEntry's enumeration loop can also reuse its current variable in place of repeated enumerator.Current with object casts.

Every caller of the old names has to move at once: ModelDocument.Save, both WriteReport and WriteSubAssembly, ApplyChanges, and the recursion inside the predicate itself. I should also search the project for anything else that sizes the worker's progress total, because the comment says that total must follow the same skip rule. That code probably calls one of these predicates too and would break the build if it were missed.

Since behaviour is meant to stay the same, a test should pin the existing semantics under the new names. An assembly with no parts and no sub-assemblies is excluded. One part that is not excluded makes the whole chain up to the root not excluded. Save, WriteReport and ApplyChanges should write the same rows and report the same number of progress steps as before. A row-content check for the assembly sheets would catch any change caused by removing the string casts.